Each time a Google Play Games reward popup opens, its close button gains one more click handler. After the popup has been shown a few times, a single click runs the close, profile refresh and related actions repeatedly. One click should run each action exactly once.

Both popup methods attach handlers to a button that persists. One is the coin reward popup, whose handlers sit on claimRewardButton. The other is ShowClaimNoCoinRewardPopup, whose handlers sit on claimRewardNoCoinButton. Each method calls onClick.AddListener every time it runs and never clears the earlier handlers, so they pile up. On the coin path this is costly, because closing the popup asks the server for the profile again. Extra copies of that handler mean repeated requests. The conditional welcome and tutorial handlers probably stack the same way.

The fix is to call onClick.RemoveAllListeners on each button just before its first AddListener. The buttons appear to exist only for these popups, so wiping them should do no harm, but I still need to check that no other code adds runtime listeners I would want to keep. A test should open each popup several times, click once, and confirm that the close and profile request each happen exactly once.